The agent test classes in Tests.Rbm each repeat the same constructor setup: a short SNMP timeout and no retries, so that an unanswered request is known quickly. MonitoringTests also borrows the helper that builds a host for the local agent from DiscoveryTests, so one test class depends on another. This duplication lets the classes drift apart, and the helper is in an odd place. The agent tests should take their timeout settings and the way they build the agent host from one shared place, and each test class should stand alone.

Today DiscoveryTests, MonitoringTests, PersistenceTests and CredentialTests all sit in the "agent" collection. Each one's constructor sets Settings.SNMPTimeout to 300 and Settings.SNMPRetries to 0. DiscoveryTests also holds an internal static Agent(community, version) helper. That helper validates "127.0.0.1" into a Host and gives it a v1/v2c SNMPCredential. MonitoringTests calls it as DiscoveryTests.Agent in several places: the poll test, the wrong-community test, and the grouping test. So the monitoring tests depend on the discovery test class only for this setup.

I want an abstract base class, AgentTest. Its protected constructor applies the two SNMP settings, and it carries Agent as a protected static method. Each agent test class then derives from it. xUnit builds the test class for each test, so the base constructor runs before each test, just as the copied constructors do now. I could instead move Agent into a static helper class and leave the constructors as they are. But that keeps the repeated settings code, and a base class fixes both problems at once. A collection fixture is another choice. It would run only once per collection, though, and these settings are global statics that some test might change, so setting them per test is the safer choice.

In MonitoringTests I drop the two settings lines but keep the constructor. It still raises the thread pool minimum with ThreadPool.SetMinThreads(32, 32), and the base constructor runs first. The calls written as DiscoveryTests.Agent become plain Agent. DiscoveryTests, PersistenceTests and CredentialTests lose their constructors entirely. CredentialTests keeps its own static V3 helper. Agent becomes protected instead of internal, so any other caller of DiscoveryTests.Agent outside these classes would break. That still needs a check across the project.

No new test is needed. The existing tests are the check. Afterward they should behave the same way. InterfacesAreGroupedByAddressAndCredentialUpToTheLimit still needs hosts with the same address and community to group together, and "private" to split off. The wrong-community poll should still finish inside its five-second wait, because of the short timeout.